The photo module's builder no longer fits the module contract that other feature modules implement. It is missing the work item detail view, the detail view model, navigation to a create page, and list filtering. Photos have no work item detail and no create page, so for photos these should do nothing or give nothing back.

The photos access check also reads the wrong entry in the project's authorization array. It should use the project authorization type for photo access. The module should compile against the shared contract again, and photo access should be decided by the right permission.

Today the photo-access check takes a project and asks the feature service whether "PhotosEnabled" is on for its enterprise. It also indexes ActionAuthorizationArray with (int)ResourceActionType.AccessPhoto. The nearby comment says the array is indexed by ResourceActionType. I think the array is really keyed by the project authorization enum, so I'll switch the index to Field.Models.Enums.ProjectAuthorizationType.CanAccessPhotos and fix the comment to match.

The caveat about array length still applies. If a project's array is shorter than the CanAccessPhotos value, the lookup throws. I'm not adding a bounds guard here. That belongs with whoever fills the array, and I still need to look at how it's populated to make sure this index is in range.

The module interface apparently now requires four more members: GetWorkItemDetailView, GetWorkItemDetailViewModel, NavigateToWorkItemCreate and SetListFilter. Photos have none of these features. Throwing NotImplementedException would crash any shared code that loops over all modules. So I'll return completed tasks, and null for the view and the view model, next to the existing stubs that already return Task.FromResult(false). Callers then need to handle a null view or view model. That probably needs checking where the other modules' results are used. The photo filter, meaning the "taken by" selection list added alongside, goes through its own path, so a no-op SetListFilter is fine for now.

Several usings look unused here: Container, DeepLinks and Navigation under Field.Mobile.Common. I'll drop them, but only after confirming nothing left in the file, such as the deep link builder or IUnityContainer, resolves through them. The new signatures still need INavigationService and IUnityContainer, and those have to resolve from the remaining imports.

Tests should cover three things. First, the access check returns true only when the feature flag is on and the CanAccessPhotos slot is true. Second, a false slot at the old ResourceActionType index no longer affects the result. Third, the four new members complete without throwing and give null or nothing.